The process engine tests set up the evaluation period by writing the stored evaluation value directly, using their own copy of how that value is built. They never check that the UI's real first-start path produces something the engine accepts, so the UI and the engine could drift apart without any test failing. The tests should begin the evaluation the way the product does on first start, then confirm that the engine reports a fresh, full evaluation. The expired case should keep working, and a due schedule should still be skipped once the evaluation has expired.

Right now the test class has a helper, WriteEvaluation, that calls sec.subWriteCertMgmtRegistrationInformation with a value it builds itself, shifted by a number of days. ScheduleRunsWhenDueAndAdvancesOrClearsRunNow calls it with zero. RegistrationCheckRefusesMissingOrExpiredEvaluation calls it with -80, expects "Evaluation active: 10 days evaluation remaining.", then calls it with -90 and expects "Evaluation Expired, please register". The trouble is that the helper repeats the UI's logic instead of using it. If the UI's first-start code changes, these tests keep passing against the old copy.

I'll replace the helper with StartEvaluation. It points the UI module's CertMgmtUI.modCertMgmt.clsCertInfo at the same test CertMgmt.properties file through fcnReadPropertiesFile, then runs CertMgmtUI.modCertMgmt.fcnCheckRegistration, the UI's own first-start check. Loading the properties first matters, because otherwise the UI side would probably read from its default location and not the test database folder. The test project then needs a reference to the UI assembly, which I still need to confirm. After a fresh start, the engine should report "Evaluation active: 90 days evaluation remaining.", and the test should pin that exact message. The "Unable to retrieve registration information!" assertion stays first, so the missing-registration case is still checked before anything is written.

I can't keep a days-shift parameter on StartEvaluation, since the UI path always starts the evaluation today. For the expired case, I'll write a back-dated value inline, keep the existing -90 shift with a short comment, and keep the "Evaluation Expired, please register" assertion. The follow-on checks after expiry stay as they are: a due run is skipped, nothing is moved or logged, and the schedule still advances. The intermediate 10-days-remaining check goes away, because the fresh-start assertion replaces it.